The installer controller in the Utility area is hard to read in places. Two blocks rewrite web.config using a stream variable named `fs2`, even though no `fs` exists alongside it. The site configuration step names the loaded settings and each one it updates `ws`, `w`, `w2` and `w3`. These names say nothing about which setting is the site name, the site address or the copyright line. I'd like these locals to have descriptive names so the install steps can be understood at a glance. Behaviour must not change at all.

The controller does three things that are relevant here. In two places it builds the web.config text and writes it back by opening a `FileStream` on `Server.MapPath("~/web.config")` with `FileMode.Create` and wrapping it in a `StreamWriter`. In both places the stream is called `fs2`, which suggests a sibling `fs` that isn't in that scope. The install action also queries the `WebConfig` rows through `_baseService.Query<WebConfig>(new WebConfigQuery())` into `ws`. It then picks out the SiteName, SiteAddress and Copyright entries as `w`, `w2` and `w3`, sets each `ConfigValue`, calls `_baseService.Update`, and finally clears `_webConfigCacheService`. Nothing here is broken. The numbered single-letter names just hide intent, and in the copyright line you have to read a long expression to learn what `w3` is.

My plan is a rename and nothing else. The streams become `fs`. The query result becomes `webConfigs`, and the three entries become `siteNameConfig`, `siteAddressConfig` and `copyrightConfig`. I'm naming each entry after its `ConfigKey` rather than after a generic word like "item", because the key is what a reader is looking for. I considered pulling the find-set-update sequence into a helper, since it appears three times. I'm leaving that aside to keep this purely cosmetic and easy to review. The copyright value also uses extra string manipulation, so it wouldn't fit a simple helper cleanly anyway.

I need to check a few things. Within each `using` scope the new `fs` name must not clash with another local called `fs` in the same method. I'll check the enclosing methods, because C# rejects a nested local that shadows an outer one. The same goes for `webConfigs` and the three new names in the install action. `webConfigContent` and `webConfig` already exist as string locals in the other methods but not in this one, so `webConfigs` should compile there. I'll still look over that method. The `FirstOrDefault` results are used without a null check both before and after the rename. I'm not changing that here, and as far as I can tell no other file refers to these locals.

There is no behaviour to test. The check is that the project builds. A run through the installer should still write web.config the same way, and the SiteName, SiteAddress and Copyright values should still be saved as before. For the copyright, that means the current year, the address with its scheme prefix removed, and the ICP suffix.